In GameOver, the method that hides the three stars and three cups, and the code that picks the show animation trigger, use throwaway local names such as transform, transform2 and num. The transform name also shadows the component's own transform. I want descriptive names and fewer pointless temporaries, with no change in behaviour, so the screen code is easier to read.

The hiding method looks up main/star/active and main/cup. It keeps the results in locals called transform and transform2, then turns off star0..star2 and cup0..cup2. A local named transform sits right beside base.transform and is easy to misread, so I'll call them stars and cups. In the show path, num exists only to build the trigger string. I can fold the UnityEngine.Random.Range(0, 2) % 2 expression straight into SetTrigger, and it still yields "show0" or "show1". The existing comment about the integer Range already explains this. I'll keep the redundant % 2 and not simplify it, because the goal is renaming and inlining, not changing logic. Operator precedence keeps % ahead of string concatenation, so the result is the same.

This is part of a wider tidy-up of the same kind in Option, UIController and Utility, so the new names should follow that style. Nothing outside these locals changes. A test only needs to confirm that all six objects still start hidden and that the animator still gets one of the two trigger names.